Outgoing HTTP requests from the JSON web service client are malformed. The request line carries a doubled space before the version, keep-alive is sent as a non-standard header, and bodies go out without a length. Servers may reject or misread them. Requests should follow the HTTP format so standard servers accept them.

The request builder writes method, uri and a space, then appends " HTTP/" with its own leading space. That puts two spaces before the version. It then sends "Keep-Alive: True/False", which is not how HTTP signals persistence. A POST body is written after the blank line with no Content-Length, so the server cannot tell where the body ends on a kept-alive connection. My fix drops the extra space and emits "Connection: Keep-Alive" or "Connection: Close" based on KeepAlive. When Content is non-empty, it also adds Content-Length. I compute that with Encoding.UTF8.GetByteCount rather than Content.Length, because non-ASCII characters take more than one byte. Presumably the body is encoded as UTF-8 in the byte conversion that follows. I still need to confirm that.

The response side needs the same care. The line reader scans for CR and reads Buffer[Head] before checking Head < Length, so it can index past the data. It also handles bare LF line endings badly. I will bound every access and treat CR, LF or CRLF as a line end. Tests should check that the request line has exactly one space before HTTP/ and that Content-Length matches the UTF-8 byte count for a non-ASCII body. They should also check that the reader handles LF-only lines and a final line with no terminator.